In the reports tree, the "دفاتر الکترونیکی" (electronic ledgers) entry currently sits under the " حسابداری   " accounting group, next to the balance sheet and profit-and-loss items. Electronic ledgers are a statutory filing, so the entry belongs under "گزارش قانونی" (legal reports), beside the other legal and financial-statement reports. Users who look for it among the legal reports do not find it there. The report should be reachable from the legal reports branch, and from the legal reports screen, and it should no longer be listed under accounting.

The designer code builds the report tree bottom-up. Leaf nodes are created first, then each group node receives an array of its children. "گزارش قانونی" (treeNode122) takes treeNode119 and treeNode121, the financial-statements group. The accounting group (treeNode133) takes a long list that ends with treeNode131, the balance-sheet comparison, and then treeNode132, the electronic ledgers leaf. So the entry is in the wrong branch only because of which array it is passed into. A TreeNode can have only one parent, so the node has to leave the accounting array when it joins the legal one. It cannot sit in both.

The smallest fix keeps the node, its variable name and its text exactly as they are and just reparents it. Because treeNode122 is built well before treeNode133, I have to move the treeNode132 declaration up, just ahead of treeNode122, so it exists when it goes into the legal-reports array. Then I drop it from the accounting group's array, which ends with treeNode131 after that. I would rather not renumber the variables to keep them in order. Other designer statements probably set Name and similar properties on treeNode132 by that variable name, and renaming would spread the change across the file for no gain. The node's Name property, which the click routing probably keys on, stays untouched. I still need to check that the legal-reports form, probably frmGanony, has a handler for that name and that the accounting form's handler is not the only one wired.

A test should open the legal reports form, frmGanony, with the "DafaterElektonic" key and print from its toolbar. It should then check the resulting rows per voucher: number, moein code, debit and credit. A cash-sale voucher whose lines carry no detail account is a good edge case to include, so that such lines still appear in the electronic ledger output.